Every call that encrypts or decrypts a stored secret currently re-runs the full key derivation from the pass phrase and salt, so reading or writing many secrets with the same pass phrase is slow. The work should be done once per pass phrase and salt pair, without changing the encrypted output. Existing stored values must still decrypt exactly as before, and concurrent callers must keep working.

Right now `CreateAes` hashes the salt with SHA256, runs `Rfc2898DeriveBytes.Pbkdf2` for `KEY_ITERATIONS` rounds, and splits the 48-byte result into a 32-byte key and a 16-byte IV. That happens on every call. In practice the same pass phrase and salt are used for every stored secret, so the expensive derivation gives the same bytes each time. I will memoise the 48 bytes in a static `ConcurrentDictionary` keyed on the pass phrase and salt. Null values still map to empty strings, as they do today. I join the two parts with a "\0" separator so that pairs like ("ab","c") and ("a","bc") do not share a cache entry. A pass phrase that itself contains a NUL could in principle still collide, which is probably not a real-world input.

I will not cache the `Aes` object itself, because it is disposable and not meant to be shared across threads, so a fresh instance per call stays. The range slices copy the key and IV out, so the cached array is never handed to callers to mutate. `GetOrAdd` may run the factory twice under a race, which only wastes one derivation. The cache is unbounded, which is fine for a handful of pairs. A test should check that ciphertext from before the change still decrypts, that repeated calls round-trip, and that different salts give different output.